The log-sender code is harder to read than it needs to be. Locals have cryptic names such as `lgFileName` and `lg`. The request payload is cast to `JToken` even though it can probably be used directly. The log folder is reached through a fully qualified class name. A parallel log-sender file and a helper for order parents have the same kind of terse names. I want these spots tidied so the intent reads at a glance and the files look alike. Behaviour must stay exactly as it is: the same files are found and sent, and the same errors are thrown.

`TryGetLogFilePath` picks the first entry in `files` whose name matches. When `prefix` is empty, the name must contain `fileName` and end with `extension`. Otherwise it must also start with `prefix`. The result goes into a local called `lgFileName`, but it holds a full path from `Directory.GetFiles`, not a file name. So I rename it to `path`. The loop over `logNames.Distinct()` uses `lg`. I rename that to `logName`, which matches the parallel file.

`SendLogFilesByRequest` casts `request.data` to `JToken` before calling `?.ToObject<GetLogFilesFromPluginRequestData>()`. The parallel file is dropping the same cast in its request handlers, so `request.data` is probably already typed as `JToken`. I still need to confirm its declared type. If it were `object` the call would not compile, and if it were `dynamic` the call would bind at runtime instead. The enumeration reads `LogSenderProvider.logFolder`. Writing plain `logFolder` is equivalent only if this class is `LogSenderProvider` or otherwise has that same field in scope. I check that no other member named `logFolder` would shadow it.

None of this should change behaviour. The existing comments still hold. Null data throws `ArgumentException` before any file is searched. A missing folder throws during a sender's enumeration rather than at the public call. `Distinct` removes only repeated names. I am not fixing those here; this is a naming pass, and fixing them belongs to a separate change.

Tests should pin the current behaviour:
- null `data` gives `ArgumentException` with "Data in request is empty";
- for today's date, the newest matching `.log` file is returned;
- for another date, the `yyyy-MM-dd-` prefix with `.zip` is used;
- a name that appears twice in `logNames` yields its file only once.